The trajectory-preview code in GameOnLevel keeps its vertex count in a field misspelled as `traejVertCount`. The name is hard to read and hard to search for. It is part of a wider tidy-up of unclear or misspelled private names across several scripts. The field should get a correct, readable name. The preview line's vertex count and drawing behaviour must not change.

In GameOnLevel, the private int `traejVertCount` (initialised to 400) controls the trajectory preview. Start passes it to `trajPreviewLine.SetVertexCount`. The simulation loop caps `progress` with it while stepping the shot under gravity and drag, as long as `curPos.magnitude` stays above `planet.radius - 0.05f`. A second loop then fills the remaining positions up to that count with the last `curPos`. The stray "e" makes the name look like a typo, and anyone grepping for "traj" alongside `trajPreviewLine` is likely to miss it.

I'm renaming it to `trajVertCount`, which matches the existing `traj` prefix. The rename has to be applied at all four uses: the declaration, the SetVertexCount call, the bound in the simulation loop and the bound in the fill loop. Missing one would break the build. The field is private, so no other class can reference it, and serialized data should be unaffected because private fields are not serialized here. The work is purely mechanical and behaviour stays identical. A check only needs to confirm that the project compiles and that the preview still draws 400 vertices, with any unused tail collapsed onto the final point.